When a new Dienstbuch entry is saved, the form looks up the newest ID in the table after the insert rather than the ID of the row it just created. If another user inserts at nearly the same moment, the history entry, reloads, document binding and Saved event can attach to someone else's record. New entries must always receive their own ID.

Today the save path for a new entry calls clsDienstbuch.AddDienstbuch, which is void and runs DienstbuchInsert through sendStatement. The form then calls GetLastRowID and stores that as M_DienstbuchID. From the name, GetLastRowID probably returns the table's newest ID instead of one tied to this insert, so two concurrent saves can both pick up the same ID. Everything that follows keys on M_DienstbuchID: the "Angelegt" history row, the reloads, the document binding and the Saved event. A wrong ID therefore spreads quietly.

I want the insert itself to report its ID. I'll add OUTPUT INSERTED.ID to DienstbuchInsert, run it with getScalarAllowNullParams, and have AddDienstbuch return a long, with -1 when the scalar comes back empty. The form then takes the ID straight from the call. An ID read back from the same statement can't come from another session. If -1 can ever come back, the form would store "-1" and go on. I should check whether that case needs handling. Other callers of AddDienstbuch and GetLastRowID also need a look. A test should confirm the returned ID matches the inserted row even when another insert happens right after it.